The AI player's web requests are never disposed, so their native resources leak over a session. When bot registration fails, on a network/HTTP error or a non-success server response, the AI just logs it and carries on as if the room had players. It should treat the room as empty instead.

In AI_Player, the bot-registration coroutine and the table-action coroutine each create a UnityWebRequest through UnityWebRequest.Post and never dispose it. UnityWebRequest holds native handles, so every bot registration and every table action leaks until the finalizer runs. Declaring each request with a using declaration ties disposal to the end of the coroutine, after the response has been read. I prefer this to calling Dispose by hand, because early returns or new branches could skip a manual call. The same pattern is going into CardManager, GameManager, PrivateTable_Panel, User_Panel and Table_Selection_Panel, so all of them stay consistent.

The registration coroutine's two failure paths, the network/HTTP error branch and the branch that logs typeResponse, only log. Whatever waits on noPlayersInRoom never hears about the failure. Setting noPlayersInRoom to true on both paths lets that logic fall back. Where noPlayersInRoom is read still needs a look, to confirm that true is the right fallback. A test should force a failed registration and check that the flag is set. It should also check that the successful path behaves as before.